When a stage record is deleted, for example when SetHighChapter rolls progress back to an earlier chapter, the stars earned on that stage should no longer count toward the total and per-chapter star counts. Stale totals misreport player progress and any rewards gated on stars.

ScoreManager keeps star totals across stages, and DelStageData removes a stage's record. SetHighChapter calls it for stages past the chapter it rolls back to. What I have to pin down is whether the aggregate counts, GetTotalStarCount and GetChapterStarCount, drop the deleted stage's stars or keep them. If those counts are cached or accumulated when ClearStage succeeds, deleting the record probably leaves them stale. The removal path then has to subtract the stage's stars from both the overall and the chapter tallies, or the totals have to be recomputed from the remaining records. The ScoreManager implementation still needs a look to see which it is.

The test is a focused regression. It starts a fresh user, clears stage 110010101 with 3 stars and stage 110010102 with 2, and checks the total is 5. It then deletes 110010102 and expects the total to be 3 and the chapter 1 count to be 3. Checking both aggregates matters, because fixing only one would let the other stay wrong. The delete call itself should also report success.